Cancelling a request that is still waiting in the database queue takes it out of the queue, but anyone awaiting that request is never told, so the await can hang forever. A cancelled queued request should complete as cancelled, so callers return promptly.

At present, RemoveFromQueue builds a placeholder DatabaseRequest that carries only the Id and hands it to queue.Remove. Equality probably goes by Id, so the real queued request is found and dropped. The removal only returns a bool, so the real request object is lost and its completion is never signalled. Whoever is awaiting the task from Start waits indefinitely. To fix it I need the actual instance that was removed, and the placeholder cannot stand in for it. So the queue's Remove gets an overload with an out parameter. It finds the node, removes that node, and keeps the existing rule of pulsing waiting producers only when the queue was full. The old Remove can forward to the new overload.

Once I have the real request, I call OnRequestCancelled on it, which probably completes its awaitable as cancelled. When the queue is closing, or the request has already been taken, Remove returns false. Nothing is signalled in that case, and the existing path (interrupt the connection, or the requestsToCancel check in ExecuteRequests) handles it.

A test should block the single worker with a running request, queue a second one, and cancel it. It should then check that the second task completes within a timeout with Result false, and that the running request still finishes normally.